In the handler that opens the agent or project-owner info window, both branches first put the tag value into a throwaway local named `tagit` and then copy it into `tag`. Tidy this so the code reads directly, with behaviour left exactly as it is.

Today, when `project_comboBox.Text` is null or empty, the handler reads `info_agent_pictureBox.Tag.ToString()` into a local `tagit` and copies it into `tag`. It then builds an `Agent_MasterAgent_info` from `tag`, `agent_name` and `neaAitisiData.paroxos` and shows it centred on screen. In the other branch it queries through `portalcommon_conn` and closes the connection. After that it sets `tagit` to "project_owner", copies it into `tag`, and opens a second form with `project_owner_name`. The intermediate variable does nothing, and having the same name declared in both branches makes the code look more involved than it is.

I'll assign straight to `tag` in both branches. The same values reach the constructors in the same order. A null `Tag` on the picture box still throws at `ToString()` just as before, so that edge case doesn't change. Nothing else depends on `tagit`. A check should confirm that both forms still open with the expected tag and name.